Two delayed steps in the player controller never run. After a task pickup the follow-up meant for 3 seconds later never fires. At drop-off the 6-second step, where the level-complete pop-up is due, never happens either, so the level can't finish properly.

Both calls go through Unity's string-based Invoke. The pickup branch schedules "DelayResetCam" after 3f, and the drop-off branch schedules "SoundRemoveDelay" at 6. Unity only resolves these names at runtime. If the name doesn't match a method on this component, it logs an error and does nothing. The methods this class actually defines for these steps are probably named delayyy and SoundDelay, so both timed steps are silently skipped. The DDelay and DDelay2 calls at 1.5 s and 2.5 s still work.

The smallest fix is to point each Invoke at the existing method names. Renaming the methods would also work, but the current names may be referenced from elsewhere, such as other Invoke strings or inspector events, and I still need to check that. Switching to nameof would catch this at compile time, but it would touch every call site. A test should confirm that the 3-second step fires after a pickup and that the 6-second step follows a drop-off, with no "couldn't be called" errors in the console.